The dialogs that summarise device register values fail when a register holds a value that does not fit in a 32-bit signed integer. The DVID Fast Slew Rate rows for LoopA and LoopB are affected, as are similar reads elsewhere. These values are already kept as 64-bit numbers, but the display path throws instead of showing them. Every register value should display or feed its checks without throwing, whatever its size. Users can then inspect devices whose registers hold large values.

The code reads `fw_svid0_sr_fast` and `fw_svid1_sr_fast` and turns `RegValueInt` into a string. It then parses that string with `Convert.ToInt32` and stores the result in an `Int64`. The existing comment says this: Convert.ToInt32 throws when the value is outside the Int32 range, even though the target is 64-bit. The round trip through a string gains nothing, because `RegValueInt` is already numeric. It only adds a narrowing step that can fail. I will assign `RegValueInt` straight to the Int64 local. That keeps the displayed "mV/us" text the same for values that fit in Int32 and removes the throw for larger ones. I could guard the conversion with a range check or a TryParse, but that would still clip or hide real values. The direct assignment is simpler and keeps the full value.

The same pattern appears in the other dialogs. There are `Dec2Bin(Convert.ToInt32(...))` calls for the FATR/PID byte splits and `one_kohm_mode`/`is_v_mode_en`, plus assignments to `lc0_lm`, `lc1_lm`, `localInt` and `tempInt`, and the numeric arguments passed to `DataGridValue`. These should all pass `RegValueInt` through in the same way. I still need to confirm that `Dec2Bin`, `DataGridValue` and the locals receiving the value accept a 64-bit argument. If they don't, their types need widening too. A test should check two things. A register value above Int32.MaxValue must render in the Fast Slew Rate row without an exception. Small values must render exactly as they do now.